The DockableTree theme builders in BrivaRoimpleTheme's ThemeBuilders use generic names, BuildThemeTree and BuildTemplate, that don't say which control they serve. More control themes will be added to this shared partial class, so the names should name DockableTree explicitly. Clearer names avoid confusion and collisions.

Today BuildThemeTree creates a ControlTheme for typeof(DockableTree) and sets its TemplateProperty to a ControlTemplate whose content lambda calls BuildTemplate(serviceProvider). Both are static members of the partial ThemeBuilders class, which is spread across files. A bare "BuildTemplate" would clash with, or mislead readers next to, builders for other controls. I'll rename them to BuildDockableTreeTheme and BuildDockableTreeTemplate. Prefixing them with the control name follows the pattern any new builder can copy, instead of relying on file placement to say which control a builder belongs to.

The template builder's own file needs its declaration renamed too. While I'm there, I'll swap the raw 0x00FFFFFFu brush with its IBrush cast for Colors.Transparent, which keeps the splitter fully transparent but still hit-testable. Anything that registers BuildThemeTree probably still uses the old name and needs a look. This is behavior-neutral, so a build plus a check that DockableTree still gets its template is enough.